When a clearing/reconciliation request is sent to the medical insurance centre, the centre does not accept the payload we build. The statement start and end dates go out in whatever string form the data row holds, and "clrdata" is a single object rather than a list. Requests need the dates as yyyyMMdd and "clrdata" as an array, so that reconciliation submissions succeed.

Right now the form copies Begndate and Enddate straight from the DataTable row with ToString(). Those values are probably built elsewhere as "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59", which is a date-time string and not the compact date the interface probably expects. So I'll parse each value with Convert.ToDateTime and format it as yyyyMMdd. Parsing and re-formatting is sturdier than cutting or stripping characters, because it doesn't depend on the exact source layout. The catch is that an empty or malformed cell will now throw instead of passing junk through, so the rows feeding this need a look to make sure the dates are always populated. The "clrdata" node is currently added as a lone inDto object. I'll wrap it in a JArray so the message carries a list even when there is only one record.

The neighbouring form now fills setl_optins on the row, and this code reads that field for both inDto and Global.pat.insuplc_admdvs. That change needs to land together with this one. A test should check three things: that both dates serialize as eight-digit yyyyMMdd strings, that "clrdata" serializes as a one-element array, and that setl_optins carries through.